In the Vodafone connection wizard, the handset combo (cmbPhoneSearch) gets a blank "no selection" entry with ProductID -1. Today that row is put into the handset table before its Name and ProductID are set, so for a moment the table holds an empty row with missing values. If the table's columns don't accept nulls, this can fail. Lookups and bound views can also see a half-built row. The blank entry should enter the table already complete, in every branch that adds it, so the combo loads reliably and the "no selection" entry behaves the same each time.

Each place in this form that fills cmbPhoneSearch follows the same steps. It merges the handset rows into dsHandsets, or in some branches into dsNewProducts or dsNewpacages. In most branches it then checks with Select("ProductID=-1") whether a blank entry already exists, and if not it calls NewRow. Right now it calls Rows.Add on the new row straight away and only then writes Name = "" and ProductID = -1. After that it binds DefaultView to the combo. The trouble is the order. A DataTable runs its constraint checks and fires change events when a row is added. So at that moment the row has no ProductID. A non-null or key constraint on that column would probably throw. Even without one, anything listening to the table or its view sees a row with a null ProductID for a moment.

The fix is to fill in Name and ProductID on the detached row first and add it last. I could instead build the row in one go from a values array, or relax the column's AllowDBNull. But keeping the NewRow pattern and only moving the Add is the smallest change, and it leaves the existing guard and binding alone. Loosening the schema would only hide the problem. The same add-then-fill order shows up in the tariff and phone combos across the Vodafone, EE and MVNO wizards, so I'm fixing all of those sites the same way to keep them consistent.

Edge cases: the Select guard still stops a second blank row when the method runs again. At least one site in this form adds the blank without that guard, and that stays as it is. A test should check that after loading, the handset table holds exactly one row with ProductID -1 and an empty Name, and that the row is in the Added state. It should also check that loading works when ProductID does not allow nulls, and that selecting -1 shows the blank entry.